Save serializes concurrent callers with a manually reset event plus a lock around the wait-and-reset. A caller blocks inside the lock while another Save runs. I want only one Save running at a time, each Save releasing the next even when it throws, and no lock held while waiting.

Save currently enters lock(saveEvent), calls WaitOne on a ManualResetEvent, then calls Reset. The lock is there only so that the wait and the reset act as one step; without it, two waiters could both pass a signalled manual event. The cost is that a second caller sits in WaitOne while it holds the monitor on saveEvent. Anything else that locks on that object stalls behind a save. The pattern is also harder to reason about than it needs to be. An AutoResetEvent does this natively: a successful WaitOne lets exactly one waiter through and resets the event in the same step. So I can swap the event type and drop both the lock and the explicit Reset.

The initial state stays signalled, so the first Save passes straight through. The comment about signalling again in finally still holds, assuming finally calls Set, which I need to confirm. I should also check that nothing else calls Reset, WaitOne, or lock on saveEvent, because those callers' semantics would change with the new event type.

A test should run two Saves in parallel and assert they never overlap. It should also make one Save throw and check that a following Save still proceeds rather than hanging.